All three cheeses that CheeseSpawner spawns appear stacked on the same spot. The first spawn point is used for every one. Each cheese should appear at its own configured spawn point, so the player finds three separate pickups instead of one visible pile.

Right now SpawnCheese instantiates whatToSpawn[1] three times into cloneSpawn[0], [1] and [2]. Every call passes cheesePosition[0].position, so the three clones overlap exactly. The cause is a copy-paste slip: the clone index was bumped on each line but the position index was not. The fix is to pair cloneSpawn[i] with cheesePosition[i]. A loop over the arrays would also do it, but the three explicit lines are clear enough, and I want to keep this edit small.

This now depends on cheesePosition having at least three assigned transforms. If a scene only sets one, the second line will throw where it used to work. The serialized arrays in the scenes that use this spawner still need a look. The prefab stays whatToSpawn[1] for all three. A test should load the scene, call SpawnCheese, and check that each clone sits at its matching cheesePosition and that the three positions differ.